Both the HTML printer and the OpenOffice document printer repeat the same steps: convert a file to PDF through OpenOffice, print that PDF, and always delete the PDF afterwards. Keeping two copies means a fix to this cleanup can land in one and be missed in the other. The printing should live in one place and behave the same for both.

Today the HTML printer's Print writes the page to a temp .html file. It then calls OpenOfficeHost.Current.ConvertToPdf with the common task settings, the "HTML (StarWriter)" filter and "pdf:writer_pdf_Export". It prints the result with PrintFile and deletes the PDF in a finally block. The OpenOffice printer does the same with the document's FilePath, no input filter, and "pdf". The logic matches and only the arguments differ, so I am putting one protected helper on the shared base class, next to PrintFile. It takes the source path, the input filter and the convert-to string. The base then needs System.IO and the Office.Base namespace. Each printer becomes a single call, and its own using of Office.Base goes away, along with System.IO in the OpenOffice printer.

The HTML printer still keeps its own outer try/finally, probably to delete the temp .html. The helper only removes the PDF, and it still does that even if PrintFile throws. Passing null as the input filter has to behave exactly as before. A test should check that both the HTML and Office paths still print and leave no PDF behind. While I am here, the test project's duplicate process runners can collapse into a single public ServiceRun.Run that returns output. Start has to launch mono-service without redirecting output, because the daemon it leaves would keep that output open.